The end-to-end organize test never checks how duplicates are recorded in the run history. When the same photo appears twice inside the source folder, the saved history entry should count it as a source duplicate and not as a duplicate of something already in the library. Today nothing stops that distinction from regressing silently.

The organize test builds a source folder with a.jpg, sub/b.jpg and a video, and it places an a.jpg in the library that the Skip policy must leave alone. Afterwards it checks that the files and reports exist, that exactly one history entry is recorded, and that at least two media were processed. It never reads what the history entry holds, so the two duplicate counters on the record are not exercised at all. I want a case where the organizer meets a repeat inside the source itself. I capture the path that TestMedia.Jpeg returns for b.jpg and copy that file byte for byte into a new "again" subfolder. That gives an exact duplicate and avoids re-encoding, where a different timestamp or encoder output could make the two files differ.

I then load the histories with LoadAllHistoriesAsync, assert there is a single run, and compare DuplicateCount and SourceDuplicateCount as a tuple against (0, 1). One comparison pins both counters, so a repeat inside the source cannot leak into the library-duplicate count. I keep the service in a local and reuse it for the existing GetHistoryCount check. The existing library a.jpg should probably not count as a duplicate, since its content differs (green against red). That is the reason DuplicateCount is expected to be 0.